Ad install detection and the ad page's navigation check both misbehave, and the tests never catch it. An ad click is always reported with "installed" = "0", even when the advertised app's folder exists beside ours under Packages. That happens whenever the folder path does not use backslashes. Ad tasks that check for another app's install probably fail the same way. Separately, an ad request whose tag holds a space, such as "boss fight", never matches the expected URL when navigation starts. Both should work, and tests should cover an installed app, a missing app, and a tag that needs escaping.

Today DetectInstall takes ApplicationData.Current.LocalFolder.Path and walks up two levels to reach the Packages folder. It does this by cutting at the last "\\" each time. It then calls Directory.GetDirectories on that folder joined with the pfn, and returns true if nothing throws. If the path uses another separator, LastIndexOf returns -1 and Substring throws. The method then probably ends up reporting false, so ReportClickAdAsync always sends installed = "0". The existing test only checks the "0" case, so it passes by accident. I'll cut on Path.DirectorySeparatorChar. The +1 still keeps the trailing separator, so concatenating it with pfn stays correct, and I'll reword the doc comment to say that.

I'm keeping the substring approach instead of rewriting it with Path.GetDirectoryName. The method's documented contract (a trailing separator, then pfn appended) stays the same, and the fix stays small. The test is a different matter. There I want an independent way to find the Packages folder, so a Packages helper that applies Path.GetDirectoryName twice is right. It doesn't reuse the code under test.

The test should pin down both outcomes. I'll first confirm "0" while the pfn folder is missing. Then I'll create Packages\pfn\LocalState, click again, and expect "1". The ad tasks need their own test. MAdTsk.Check probably relies on the same sibling-folder probe. The id it receives looks like a GUID, and it probably maps it to the braced, upper-case form, so the test creates a folder named id.ToString("B").ToUpper(). With that folder present, Check should be true. For a pfn with no folder, such as "Sample.Game_absent", it should be false. It is worth confirming how MAdTsk really builds the folder name before I rely on that exact format. A random Guid keeps the runs from colliding with each other.

The navigation problem is separate. OnNavigationStarting compares args.Uri.ToString() with Url. Uri.ToString returns the unescaped form, so a tag with a space, which Url holds escaped, can never match, and the handler returns early. Switching to AbsoluteUri compares escaped with escaped. In the test I'll change the tag from "level2" to "boss fight" so the escaping path is actually used. The query-parsing assertions already unescape values, so the signature checks still hold. Any other callers that compare Uri strings probably deserve a look too.